The subroutine debug window's jump check walks a jump list that the jump-list builder no longer fills, so its warnings for jump blocks in a subroutine can be missing or wrong. The window should check exactly the jump rows recorded for that subroutine.

CheckJMPWarnings in DebugFormulärSub loops over RegModul.BlockListaSubs(SubIndex).SubRoutineBlockList.NumberOfJMP and takes each row number from SubRoutineBlockList.JMPList. It then uses that row to index SubRoutineBlockList.Block(R) and test BoolTemp1. CreateJMPList is being changed so the subroutine entry owns the count and the list. It clears BlockListaSubs(SubIndex).JMPList, adds each row whose Btyp is 49 or 50 and whose FPar1 <= i, and counts on the entry itself. ResetJMPBlocks is moving to the same place. The count and list the form reads now are probably stale or empty, and they could disagree with the builder.

The fix is to read NumberOfJMP and JMPList from the BlockListaSubs(SubIndex) entry. The list still holds real block row numbers from 1 to NumberOfBlocks, so Block(R) keeps working as an index. I'll keep the existing BoolTemp1 colouring. When NumberOfJMP is 0 the loop does nothing. A test should build a subroutine with one backward jump and one forward jump. Only the backward row should be checked, and a second CreateJMPList call must not leave duplicate entries.